When Bluetooth is switched off while the blood glucose meter pairing screen is searching, the dialog's action button can stay hidden. The user then sees no way to retry. The Bluetooth-off state should always show the "try again" button, whatever state came before it.

In the state switch of the connect page, the BluetoothOffView branch hides the tutorial views and all four tutorial message labels, and it sets pairingActionBtn.Text to the ConnectBGDeviceTryAgain resource. It never touches pairingActionBtn.IsVisible, so the button keeps whatever visibility the previous state left. The Searching state probably hides the button, so going from Searching to BluetoothOffView leaves a hidden button whose label says "try again". The fix is to make this branch set the button's visibility explicitly, the same way it already sets every other visual it owns. That makes the branch independent of the order of states. I'll also drop the comment that explains the inherited visibility. The DisplayAlert call is still not awaited, and that stays as it is.

The test should sign in, open ConnectBGDevicePage, and set TutorialState to Searching. It then waits until the button is hidden, switches to BluetoothOffView, and checks that the button is visible and its text equals ConnectBGDeviceTryAgain.